In the button-layout code, the local variable that holds the gap between buttons is named `Bt_SizeX`. It is actually a margin of one twentieth of the screen width, not a size, and the doc comment above `GetButtonRect` repeats the misleading name. Anyone working on the one-, two- or three-button layouts has to work out for themselves that this value is the edge gap and not a width. The variable and its comment should be renamed so they say what the value is. The layout must stay pixel-for-pixel the same.

`GetButtonRect` computes `Bt_SizeX = Screen.width/20` and uses it in five places. The square button side is `(Screen.width - Bt_SizeX*4)/3`. In the three-button case it is also the left x, and it is subtracted again to place the right button. That makes it a margin: four margins plus three sides fill the width. At width 800 this gives a margin of 40 and a side of 213.33, as the comment says. The name `Bt_SizeX` suggests a horizontal size, though. In the other GUI script the same name does mean a width. A reader moving between the two files would be misled.

I'm renaming it to `Bt_Margin` everywhere in this method and fixing the summary comment to match. The alternative would be to leave the name and explain it in a comment, but a comment is weaker than a name that describes the value. I'm also not changing the expression. `Screen.width/20` is integer division, and the existing comment already records that the remainder is dropped before the float conversion. Turning it into float division would quietly move every button on widths that aren't multiples of 20. This change is meant to be a pure rename.

Edge cases are about scope. The name is local to `GetButtonRect`, so no other file refers to it. The two-button branch computes its x from the leftover width and does not use the margin except in the side length, so it only needs the rename in that one expression. The one-button branch is the same. I need to make sure every occurrence is replaced so nothing still refers to the old name.

This goes with similar clean-ups elsewhere: `onclick_02` becomes `helpOpen`, `Di` becomes `ResetPlayState`, and the other `GetButtonRect` sorts out its spacing and size names. A test should pin down the rectangles at width 800. With three buttons, x should be 40, 293.33 and 546.67 with side 213.33. With two buttons, x should be 124.44 and 462.22. The values should be the same before and after the rename.